Vector helpers such as the dot product of two exact 3D points live on the Rational number type, which mixes geometry into a plain number type. Solid face code should get these products from the geometry math helpers instead, with identical exact results.

When a face's Plane2.Dot is still zero and the face has vertices, this code fills in the plane offset as the negated dot product of Plane2.normal() and the first vertex's rationalPoint. It does this for both FaceB and FaceA, and it calls Rational.Dot to do it. Rational should stay a pure exact fraction type, so Dot and Vector on Point3DRat belong with the geometry helpers. I point both calls at sdMath.Dot, as the plane-line crossing and point-to-line distance code do. Point3DRat's % operator would also give the dot product, but using the same named helper everywhere keeps the call sites consistent and easy to find.

The arithmetic must not change. sdMath.Dot has to take two Point3DRat values and return an exact Rational, and I still need to check it does. A test should use a face with normal (0,0,1), a first vertex at (0,0,5) and Plane2.Dot of zero, and pin the offset to exactly -5. It should also check that a face with no vertices keeps its zero Dot. I also need to search for any remaining Rational.Dot or Rational.Vector callers.